The account and progress layer that the lobby scene talks to has had several members renamed, and this part of `SceneLobbyManager2` still calls the old names. The lobby therefore no longer builds. The affected calls cover the active story's chapter position for splash audio, the started-anthology list behind the favourites filter, the per-anthology counters updated on a play click, and the live-event auto-open check and record. The lobby should compile against the current account API and behave exactly as before: same splash download guard, same favourites filtering, same play bookkeeping, same live-event focus.

In this part of the scene manager, the renamed account members are reached in four places. The splash-audio path reads the active story's chapter through `progress.GetChapterIndex()`. It then queues the keep-alive pack only when that index is below `chapterAssetPacks.Count`. The favourites filter skips when `GetStartedAnthologyIds` over all anthology assets comes back empty. A play click resets `idleSessions`, increments `playCount` and takes `anthologyIndex` as the playing anthology. The live-event carousel auto-opens an event through `CanShowOffer` and `RecordDeckEntry`, but only when its secondary range is finished or the remaining-time test against 614f passes. None of those account members exist under those names any more, so every one of these calls breaks.

The fix is to point each call at the account member it now maps to, and nothing more. The story's chapter position becomes `Data.EpisodePosition`. The started-anthology list becomes `GetReleasedWithProgress`. The offer check and record become `CanClaimReward` and `RecordEvent`. The three progress fields become `ViewIndex`, `PlaceholderLimit` and `AssetIndex`. I'm not changing any logic, because the goal is a working build with the same behaviour. Some of the new field names don't obviously match what the code does with them, for example incrementing a "limit" as a play count. So before relying on the mapping I want to check on the account type that these really are the same storage. The chapter value needs the same care. Another part of this class now reads the chapter through `State.ComputeNextIndexE()`, while here it would come from `Data.EpisodePosition`. I should confirm both give the same index, otherwise the `< chapterAssetPacks.Count` guard could trip on a different value.

Everything around these calls stays as it is. That covers the bounds guard, the `Count == 0` favourites skip, the flag and counter conditions on auto-open, and the `num = num2 - 1` carousel focus. The other partial files of `SceneLobbyManager2` need the same renames wherever they use these members. The favourites filter, the live-event check and the saved-state chapter reads there must all match, or the class still won't compile.

Tests should check four things. A story whose chapter index equals the pack count queues no keep-alive download. The favourites filter skips only when no anthology has progress. A play click resets one counter, increments the other, and sends the right anthology index to the backend. Only the first qualifying live event gets recorded and focused.